On the iOS service manual media player page, the loading popup reappears and never closes when the user returns to the page, for example after navigating back to it. The popup should only show while the media is first loading, so that a returning user is not blocked by an endless spinner.

Right now OnAppearing awaits PopupRefreshing.DisplayAsync() every time the page appears. Only MediaPlayerWebView_Navigated closes the popup. When the page appears again after something was pushed over it, the web view has already loaded and probably raises no new Navigated. The popup then opens with nothing left to close it. The comment already says Navigated fires once per navigation, including failed loads, so the first load is covered. Every later appearance is not.

I'll add a private bool that the Navigated handler sets before closing the popup, and OnAppearing will skip DisplayAsync once it is set. I prefer this over reloading the web view on each appearance, which would refetch media the user was already watching. A failed load also sets the flag, so the popup won't come back after an error. A test should check that a second OnAppearing after Navigated shows no popup, and that the first appearance still shows it until Navigated fires.